The C# bindings for the Sanselan TIFF constants fail to build. The EXIF tag properties on the nested `InterfaceConsts` class in `Org.Apache.Sanselan.Formats.Tiff`, such as `ExifTagAsShotWhiteXy`, `ExifTagBackgroundColorIndicator`, `ExifTagBaselineExposure` and `ExifTagBlackLevelRepeatDim`, have no per-field storage for their JNI field IDs. The files also carry Android UI and app `using` directives that nothing needs.

Each property should compile and return the matching Java `TagInfo` constant, with its field lookup cached. Only the namespaces actually used should remain. Without this, the library can't be built or shipped.

This file holds the static `InterfaceConsts` class for an interface in `Org.Apache.Sanselan.Formats.Tiff`. Each member is a static `TagInfo` property marked with `RegisterAttribute` and the Java field name, for example "EXIF_TAG_BAD_FAX_LINES" or "EXIF_TAG_BITS_PER_SAMPLE". The getter bodies probably follow the usual binding pattern. They check a cached static field ID, look it up through JNI if it is still zero, read the static object field and wrap it as a `TagInfo`. The cache each getter expects is never declared in the class, so the file does not compile. This affects every property in this stretch, from `ExifTagAsShotWhiteXy` through `ExifTagBlackLevelRepeatDim`.

The fix is one private `static IntPtr` per property, named after the Java field with a `_jfieldId` suffix, for example `EXIF_TAG_BAYER_GREEN_SPLIT_jfieldId`. I place each one directly above its property's `RegisterAttribute`. I want the names to match exactly what the getters probably reference. A single typo gives a compile error, or worse, makes two properties share one slot, so I build each name from the string in the attribute. The default for `IntPtr` is zero, and that is probably the "not yet looked up" value the getters test. No initializer is needed.

I considered the other shapes the code suggests. One option is to resolve the field ID on every access and skip caching altogether. Another is a single dictionary keyed by field name. The first repeats a JNI lookup on every read for no gain. The second adds locking and allocation, and it breaks from how the rest of the bindings work. The `AllTagConstants` partials are getting the same per-field `static IntPtr` declarations, for `ALL_TAGS`, `EXIF_TAG_ACTIVE_AREA`, `TIFF_TAG_MAKE` and so on. Matching them keeps the generated-style code uniform and easy to compare against the Java API.

Edge cases are few. Two threads may race on the first access, but both would store the same ID, so the lazy write does no harm. The fields must be `static`, since they sit inside a static class and back static properties. They should stay private so they don't become part of the public surface. Properties I don't touch here keep whatever storage they already have. Wherever the file continues past `EXIF_TAG_BLACK_LEVEL_REPEAT_DIM`, I still need to check that every remaining property gets its declaration too.

Alongside this I drop `Android.App`, `Android.Content`, `Android.OS`, `Android.Views` and `Android.Widget`. I keep `System` for `IntPtr`, `Android.Runtime` for `RegisterAttribute` and JNI, and the two Sanselan namespaces. The same cleanup runs across the sibling files: `FieldType`, `TiffReader` and the constants partials lose `Android.Graphics`, `Android.Media`, `Org.Xmlpull.V1`, `Java.Lang.Reflect` and similar. I should confirm nothing in those files quietly depended on one of those namespaces, for example a type name that only resolved through them.

The first bar a test has to pin down is that the binding project builds cleanly. At runtime, a test should read each of these properties and check that it returns a non-null `TagInfo` whose name matches the Java constant, for instance the one behind `ExifTagBitsPerSample`. Reading the same property twice should give an equivalent object, which shows the cached ID is reused rather than corrupted. Spot-checking two neighbouring properties, such as `ExifTagBlackLevelDeltaH` and `ExifTagBlackLevelDeltaV`, would catch a mixed-up cache name, because a swap would make one return the other's tag.